On a phone or other device with no keyboard attached, the game manager's per-frame handling of the test shot keys reads a keyboard that isn't there. Setup on mobile should run cleanly. The setup log should report the game mode that was actually received, not a stale field. Remote course downloads should release their web request once finished.

In the update path, the test-key block reads keys from Keyboard.current. On an Android host with no keyboard, Keyboard.current is null, so that block fails every frame. The mobile bridge test drives this case by marking the keyboard as absent. I'll return early just before the test keys when Keyboard.current is null, and only after the handling above them has run. I won't try to guard each key read on its own, because the whole block is test-only input. Probably any other keyboard reads elsewhere need a look as well.

Two smaller fixes go in the same file. The "Parsed setup data" log in ExternalSetup prints the gameMode field before SetupGame has run. I'll log the parsed value instead, cast as (GameModes)setupData.gameMode. The UnityWebRequest for the asset bundle is never disposed, so I'll declare it with using. A test should run a keyboardless mobile setup and shot, and check that no errors are logged.